The filter form still opens, queries and closes the local (backend 0) database through DatabaseHelper. Several other forms do the same: the custom view, schedule and power export forms. Reading and saving filters should use the shared routines in NTFSAuditorCommon.mGlob for connections, recordsets, cursor and lock types, and value quoting. The form already calls that module for SQL Server recordsets. Keeping two parallel paths for the same local-database work invites drift in quoting and connection handling between forms. Saved filters, filter-value lists and the SQL strings built from user input must behave exactly as they do now.

Today FilterForm splits on ADConnectionManager.BackEndDatabase. For backend 0 it calls DatabaseHelper.OpenConnection, OpenRecordSet (with DatabaseHelper.CursorType and DatabaseHelper.LockType values), CloseRecordset and CloseConnection. For backend 1 it calls DatabaseHelper.OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx, but opens recordsets with mGlob.OpenRecordsetEx. Every string literal that goes into SQL, whether a filter value from cbValues or the RLevel, STab, Domain Name and Host Name keys of tblFilter, passes through DatabaseHelper.Quotes. This holds for both backends.

The problem is that local-database access is spread across two helper modules. The form already depends on mGlob for one operation, and the common module probably offers the full set of local ADO routines. I want the backend 0 path, and all quoting, to go through NTFSAuditorCommon.mGlob. That covers OpenConnection, OpenRecordSet with its CursorTypeEnum and LockTypeEnum, CloseRecordset, CloseConnection and Quotes. I am deliberately leaving the SQL Server "Ex" connection and close helpers on DatabaseHelper. Moving those is a separate decision, and the task is about the local path and quoting. I could instead make DatabaseHelper forward to mGlob and leave call sites alone. But that keeps the indirection in place and hides which module the forms really rely on, so I will change the call sites directly. The unqualified mGlob used for OpenRecordsetEx is probably the same module reached through an import. I will confirm that, but I won't touch those calls.

The edge cases are mostly about equivalence. Quotes feeds every WHERE clause here. That includes text built for SQL Server in SaveSettings and in the filter load. It also includes the value branches in the filter builder, where item data 202 and 200 are quoted, 7 is wrapped in "#", and for SQL Server the else branch is quoted too. So mGlob.Quotes must escape embedded apostrophes the same way DatabaseHelper.Quotes did, or saved filters stop matching and user text can break the query. The enum members need the same numeric ADO values. This matters most for adOpenDynamic with adLockPessimistic in SaveSettings, because that recordset is later changed and mRs.Update is called. A read-only lock there would make saving fail. The connection and recordset openers must also return the same truthiness, since nStatus and nOPened gate whether the recordset is read and closed. CloseRecordset's second argument has to mean the same thing, because callers pass True in some places and False in others.

The empty-key behaviour must be kept. The filter load query adds the domain and host conditions only when those strings are non-empty. SaveSettings always adds Domain Name but adds Host Name only when it is non-empty. I am changing only the helper names inside these expressions, not their structure.

The same substitution is needed in the other forms that use the local backend. The custom view form's save routine and its Leave cleanup need it, and the comment there ties its query to FillCustomFields, so that query needs a look as well. The schedule form needs it for the export-path lookup, the status message that quotes the task name, and the later connection block. The power export form's scheduled-report read needs it too. Any further DatabaseHelper backend 0 calls elsewhere in the project should be found and converted so the forms stay consistent.

A test should build filter strings with values containing apostrophes for each item-data type and check the exact SQL text. It should save and reload filters with and without domain and host on the local backend and confirm the Sno order is kept. It should confirm that SaveSettings can update rows under the pessimistic lock. On the SQL Server backend it should confirm that filter loading and saving still work with the new quoting.